The calendar view pages (this one and its two sibling views) copy fields into throwaway locals before using them. The picker is held in a local before being moved between layouts, and grdMonthGrid is aliased to a local before the month is rendered. The aliases have different names on each page, which makes the three pages harder to compare and suggests the extra reference matters when it does not. I want the pages to use the fields directly, with the same behaviour and the same comments about picker placement.

Today the UWP branch saves picker in an SfPicker local, clears pickerPlaceholder, and inserts that local at index 2 of placeholder. ReAssignPicker does the same on other platforms, but adds the picker back to pickerPlaceholder. RenderView aliases grdMonthGrid as grdTG, clears it, and adds the header cells and day cells through that alias. The comment in ReAssignPicker says the local is needed because Children.Clear detaches the picker. That is misleading. Clear only removes the view from its parent. The picker field still refers to the same object, so the local adds nothing. The grid alias refers to the same Grid, so it adds nothing either.

The fix is to use picker and grdMonthGrid directly everywhere. The sibling pages use other alias names (detachPicker, temp, grdCalendarGrid, grdMonth), so I apply the same cleanup there to keep all three consistent. Because the whole point is no change in behaviour, the order must stay exactly as it is: clear before insert, and insert at index 2 so the spinner stays last. I also reword the ReAssignPicker comment so it no longer claims a held reference is required. The UWP/non-UWP split stays as it is.

There are no new edge cases, since each alias pointed at the same instance as its field. A test, probably a UI or manual check on both UWP and a non-UWP target, should confirm that the picker appears in the right container after layout changes. It should also confirm the month grid still shows its header row at row 0 and the day cells in their expected columns after navigating months.